When the registry has no saved devices yet, such as on first run, the backup form creates the empty path and then stops loading. The device list is never bound or set up. It should show an empty, properly bound list instead.

The loader opens the root key and walks its subkeys. For each device it reads the name, falling back to the subkey name, then the date and the label, and adds a row to the "list" table of dst_device_list. In the branch where the root key is probably missing, it only calls EnsureRootKeyWritable to create the path, and then it does Exit Sub. That early exit also skips the setup after the outer Using block: assigning lst_devices.DataSource, setting DisplayMember to "name", and probably whatever follows. So on a clean machine the list control never binds. Code that later expects a bound source will likely misbehave.

I could copy the binding lines into the empty branch. That would duplicate them and risk drift. Instead I turn the early exit into an Else around the subkey loop, so both paths fall through to one binding step. The Using blocks still dispose as before. A test should pin down two cases. With the key absent, the path is created and lst_devices is bound to an empty table with DisplayMember "name". With existing devices, rows still load as they do now.